Two sort comparators for the pipe-separated records name their tie-breaking variables as if fields 6 and 9 were a year and a genre. Whatever those positions actually hold, the names attach a meaning that the comparison never checks, so a reader may trust it and misread the sort order. Both comparators should use names that say only what each step does: the first key, then the second, then field 1. Behaviour and ordering must not change at all; this is only about clarity.

Each comparator splits both lines on '|', compares field 6 case-insensitively with OrdinalIgnoreCase, returns if they differ, then does the same for field 9, and finally falls back to field 1. The intermediate results are called yearCmp and genreCmp. The only thing the code knows about those positions is their index passed to GetField, so the names put forward a claim about the record layout that nothing here backs up. If the layout is ever different from what the names suggest, or someone changes the indexes, the names quietly become wrong.

I prefer role-based names, primaryCmp and secondaryCmp, over changing the indexes or adding named constants for the field positions. Constants would be a reasonable next step, but they would still mean deciding what fields 6 and 9 are, and that probably needs a look at whatever writes these lines. Role names are right however the layout turns out. I am leaving the comparison kind, the early returns and the final field-1 fallback exactly as they are.

The same lambda appears twice, so both copies get the identical rename to keep them in step. A later cleanup could fold them into one shared comparison, but that is outside this change. Since nothing observable changes, a test should pin the current ordering: lines that differ in field 6, lines that tie on 6 but differ in 9, lines that tie on both and are ordered by field 1, differences only in case, and lines with missing fields, whatever GetField returns for those. The test should give the same result before and after.